The report tests only call the PDF generator directly with a made-up swing, fake snapshot pictures and hand-filled values, and then count pages. They never go through what a user actually does: open the swing history, use a row's report toggle, pick a folder, untick a page in the editor and create the report. They don't check which pages come out, in what order or under which titles. The Excel export isn't covered at all. The Chinese case doesn't show that Chinese text actually renders in a CJK font. I want tests that follow the user's path and check the content of what gets written.

Right now `StartGeneratePDFWritesTheReportOfASwing` builds a folder of generated PNGs and fills a dictionary of group values by hand. It makes `LeftPageItem`s with toggles set from a predicate and calls `PDFGenerate.StartGeneratePDF` on a bare GameObject. It then checks the `%PDF-` header and a page count of 10, which is the title page plus nine checked pages, since the radar page is skipped. `UncheckedPagesAreLeftOutOfTheReport` checks that three pages come out when only two are ticked. Both tests stand beside the real flow rather than inside it. They say nothing about the history row, the folder window, the snapshot step or the editor. Counting pages can't tell whether the right pages came out in the right order. The Chinese run only changes `ClientConfig.language` and counts pages again, so a missing CJK face would still pass.

I'll drive the app from the start scene instead. A helper loads it, saves swings of given frame counts through `DataManager.AsyncSaveSwingClubData` and flushes `FileManager`. It then opens the swing history the way the Review page's play button does and returns the `HistoryListControllerSwing`. The exports name files by the second, so the helper sleeps a second between saves. Without that, two swings would probably collide on one file name.

The folder dialog has to answer without a person at the keyboard. I'll set `CROSSTALES_FB_PATH` to a folder I create under the run directory, because the dialog only answers with a folder that exists, and then click the select button. Clicking it first with the variable unset should count as a cancel. After that click, the shown path must be unchanged and the saved report-folder pref must still be empty. That covers the cancelled case. After the real pick, the window must show the folder.

For the PDF test, I wait for the editor's `editPdfContent` to become active, with a frame cap of 3000 so a hang fails the test instead of running forever. Then I untick the Kinematic Sequence page and press the create button. There must be exactly one file in the folder, and the message box text must end with its path. To check titles I need the text on each page, but PDFsharp writes two-byte glyph ids. So I'll read each font's ToUnicode bfrange entries when a `Tf` operator appears and map `Tj` strings back through them. The first string on each page after the title page must match the expected title list.

The Excel test exports two swings, one from each active history row, newest first. The second export must find the folder the first one picked without asking again. For each swing I load the workbook as spreadsheet XML and check several things. The worksheet must be named `SwingData`. The swing's time must sit at the end of the second row, and the header row must start with Frame, Time(s), head_flexion_extension. Every data row must be as wide as the header. The data row counts must come back as 120 and 75.

The Chinese test installs `PDFFontResolver`, draws a short Chinese string in 等线 bold with Unicode encoding, saves the document and reads it back through the same ToUnicode reader. This checks that the resolver really hands PDFsharp the CJK face from the font collection, which PDFsharp can't read by itself.

Since these tests now leave state behind, the class becomes `IDisposable`. Disposal clears the environment variable, deletes the two folder prefs and the page-check pref, flushes `FileManager`, deletes each saved swing's directory and forgets the test users. The old PNG and page-count helpers are no longer needed. The licence-gate tests stay as they are.